When the fingerprint form is cleared between signatories, the previous signatory's thumb and index templates stay in memory. The next signatory can then be saved carrying the last person's fingerprints. Clearing should discard those templates, and saving should be refused until new fingerprints are actually enrolled, because biometric records must not be mixed up between members.

Today the clear handler resets the text boxes, both picture boxes and the RT/RI counters to "0". By design it keeps fpThumb and fpIndex until a later enrollment overwrites them. The save check in btnSaveFP_Click only looks at the images and counters. If a capture is abandoned, for example after a prompt is answered Yes but no finished template is produced, the image or counter can look complete while fpThumb and fpIndex still hold the earlier signatory's data. The save then goes through with the wrong templates.

I'll null both templates in the clear handler and add fpThumb == null || fpIndex == null to the existing save condition, so it shows the same "Please complete fingerprint registration before you save" warning. Either fix alone leaves a gap, so I want both. The post-save comment about btnClearFP.PerformClick should also say that templates are reset. The test should fill a form for T-M5, set stale templates, clear, enter a new signatory, click both picture boxes without finishing enrolment, and then check that the warning appears and that no ccfp0 row for T-M5 exists.